Test runs are nondeterministic: each test starts on a fresh save, so the game draws the day's three missions at random. Sometimes a drawn mission completes during a test's race and adds rewards, popups or coin changes that the test doesn't expect. Tests should start with a fixed set of daily missions that can't complete during a typical test race, so the results don't depend on the draw.

Right now the test base constructor just calls Restart, which clears SC_SaveManager's private static _saveContainer by reflection and builds a new Session on DataPath. Because the save is empty, the game draws missions itself. A mission like a short grip or cannon count can finish mid-race and change coins or screens. That is probably why assertions elsewhere are flaky. The mission tests already fix missions through RestartWith by setting i_DayOfLastMissionStart and filling missionsArray, so the game treats the day's missions as already drawn.

I'll move that setup into a shared static helper on the base, SetMissions, and have the mission test call it instead of its copy. The constructor sets the persistent data path, clears the save container, and restarts with missions 3, 5 and 10 on today's day. Per the doc comment, those are 10 grips, 5 cannons and 6 races, none of which completes in one test's race. The reflection reset becomes a small helper that Restart reuses. One edge case is a test that runs across midnight: with DateTime.Now.Day the day could change and trigger a new draw. That is unlikely and acceptable. A test should pin down that a normal race leaves all three missions unstarted and awards no mission rewards.